The UI test fixture resets only the version string before it builds the main form. Counters and mode flags on DemoPublic are static, so they carry over from earlier tests in the same run. The new EPC tests check tag counts and inventory behaviour. Each test needs to start from the state a freshly launched process would have, so results don't depend on test order.

Right now the fixture writes the tag file, sets UHF_TAGS, and clears DemoPublic.Rlm_version before it creates and shows Demo_main. DemoPublic holds static state, and every test in the process shares it. TagNum and the flags ReadQFlg, OptionFlg, MutilWriteFlg, NoUiiFlag, AccessFlg and OldInventoryFlg keep whatever an earlier test left in them. The new EPC tests assert DemoPublic.TagNum equals 2 after three single inventories, and that the tag-count label reads "2". A leftover count would break that. A flag left on, like NoUiiFlag or OldInventoryFlg, would probably change which inventory path runs.

I reset these fields right next to the existing Rlm_version reset. I set them to a new process's defaults, zero and false, and add a comment saying so. Resetting them in teardown would still leave the first test to trust whatever initial values exist. It would still cover a test that fails partway through. The other DemoPublic statics still need checking to see whether any of them affect the EPC paths.